When the rebuild runs over saved auction pages that have no navi or board dates, the year for the end date is worked out from the start date. If an auction starts in late December and ends in early January, the rebuilt record gets an end date in the same year as the start, which is almost a year too early. Records then sort and show wrongly. A rebuilt end date should never come before its start, so an end that crosses New Year should land in the next year.

The rebuild worker in RebuildForm parses the start and end times from a saved page. Neither time carries a year. Without navi or board dates, it takes the start as the most recent such date that is not in the future, going back a year when needed. It then moves item.Date to the start's year with AddYears(date1.Year - item.Date.Year) and copies that date to every record parsed from the page. Keeping only the month, day and time means an end of 1月4日 after a start of 12月28日 ends up before its start. The fix is small: after shifting the year, if item.Date is still earlier than date1, add one more year. I could work out the year for the end on its own, against "now" the way the start is done. But the end has to follow its start, and comparing against the start uses a year that is already settled. The comment above the shift needs to say this too.

Other fixes are going into the same area: log.Clear after the log is appended, a hash code based on ID, and HTML decoding moved for navi messages. They are separate from this one.

The test writes one page with a start of 12月28日 10時00分 and an end of 1月4日 21時30分, with no navi or board data. It calls backgroundWorker1_DoWork through reflection with a BackgroundWorker. It works out the expected start year the same way the code does: the last 12/28 before now. It then checks that the single record's partner is buyer1 and that its date is 1月4日 21:30 in the year after that start.